Pressing the phone's Back button does too much at once. While it is held, the game re-reads it every frame. A single press can open pause and then leave it, or move from the quit prompt to pause and beyond, or exit from the main menu. Each physical press should count once.

Right now every screen checks GamePad.GetState(PlayerIndex.One).Buttons.Back == ButtonState.Pressed directly. That is a level check, so it is true on every frame the button stays down. The two game screens chain states on Back: from play it sets pause, from pause it clears it, and from quit it returns to pause. A press that lasts a few frames therefore bounces through several states, and the outcome depends on how long the thumb stays down. I want an edge instead. The Input class already runs once per frame to poll gestures, so that is the place to sample Back. It keeps the previous frame's state in a private backHeld and exposes backPressed, which is true only on the frame the button goes down.

Keeping the previous state separately in each screen would duplicate the logic. It would also go stale while a screen is not updating. Every call site in the main menu and both game screens then reads Input.backPressed. This assumes Input's update runs before those screens each frame, which probably holds but still needs a look. A test should hold Back for several frames and confirm it is reported exactly once. Releasing and pressing again should report once more.